When a linear dimension is edited without supplying a plane, its orientation around the A→B line is reset to an arbitrary perpendicular. The existing dimension's plane should be kept wherever it still fits, so that moving points does not unexpectedly flip or rotate the dimension.

In the branch with no plane input, after checking that A→B (perpTest) is not degenerate, the code sets normDimLine from GH_AnnotationBase.PerpVector(perpTest, 1e-9). That gives some vector perpendicular to A→B, but it ignores the input. An existing dimension passed in, which `dimension` and `dim` probably refer to, loses its plane orientation. The fix is to derive the in-plane normal from the existing plane when there is one. Crossing dim.Plane.ZAxis with perpTest gives a vector perpendicular to both, which lies in the old plane and is normal to the new dimension line.

I keep PerpVector as a fallback for two cases. One is when no dimension is supplied. The other is when A→B runs parallel to the old plane's Z axis, so the cross product is near zero. The new fallback condition checks normDimLine.Length against RhinoMath.ZeroTolerance, the same threshold as the perpTest check above it. Tests should cover three things: an edited dimension keeps its plane normal when A and B move within that plane, an input with no dimension behaves exactly as before, and A→B along the old Z axis still produces a valid plane.